Package names, summaries, descriptions, versions, file names and catalog ids that contain an apostrophe get corrupted when they are written to the package database. The stored text has its quotes doubled, so a package named "o'neil" reads back wrong. A catalog whose id contains a quote may also fail to match its own packages. Values should be stored exactly as given and read back unchanged, because users see these strings and lookups depend on them.

The package writer sets its prepared-command parameters through Database.SqlString: name, version, release, catalog id, summary, description, the remote file name and the file name. The dependency writer does the same for dep name, version and release. Going by its effect, SqlString escapes a string for use inside a SQL literal by doubling quotes. These values are already bound as parameters, though, so the escaping is never undone and the doubled quotes land in the table. The catalog code has the same mistake, and a comment there already admits that the escaped id matches only rows stored the same way.

The fix is to assign the raw values to the parameters and let binding handle quoting. I won't try to keep things consistent by escaping on the read side too. That would leave bad data in place and keep every query tied to a quirk. The catalog writer and the subscribe update that looks up by id have to change at the same time, because otherwise packages and catalogs written raw would stop matching lookups that still escape. Null values need a check. packageUrl is already set to null for packages that aren't SqlPackage, and I assume SqlString probably passed nulls through, so plain assignment should behave the same. Rows written before this change still hold doubled quotes. Whether existing databases need migrating or rebuilding still needs a look.

A test should add a package with an apostrophe in its name and summary, under a catalog whose id contains a quote. It should then fetch the package by catalog and check that the text comes back exactly as written. While I'm here, the catalog batch write should end its transaction even if one insert throws, and that should get its own test.